The support-wing-top point lookup in BridgeConeDesignBuilder matches a point model by its code, but it does so by scanning each model's attribute list. It should match on the point model's own code, so that a code identifies exactly one point and the SupportWingTop elevation mode gets the right boundary.

Today the lookup filters hand._elementBridgePoint.ListPointModel.Values by asking whether any entry in candidate.ListPoint has a Code equal to the requested code. That makes the match depend on the attributes inside each model, not on the model's own identity. A model can fail to match when its code is only on the model, and several models can match when an attribute carries a code shared across points. Either case can wrongly trip the "must be set exactly once" check or pick up a point that merely references the code. The comment already says the code must match exactly one point model, so the fix is to compare CStr(candidate.Code) = code directly.

I keep the rest unchanged: the exactly-one-match check with the existing message, and the finite X/Y/Z check. The WingPoint path is described as looser and I leave it alone. A test should pin down three cases. A single model whose own Code matches is found. Two models with the same Code throw. A model that only carries the code in a ListPoint attribute is not matched.